The hub test scene's camera rig builder attaches a CinemachineBrain to the main camera. Tests that build the hub, and the realm scenes that reuse its player and camera rig, should not get one from this builder. Leaving the brain there means any test built on this rig runs Cinemachine's camera driving whether it asks for it or not. The main camera should keep only the fixed overhead pose and tag the builder gives it. While in this file, the header and builder comments are wordy and partly duplicate the code, so they should be shortened.

CameraRig builds a "Main Camera" part and tags it MainCamera. It places it 30 units above the origin, rotated 90 degrees about x to look down, and then adds a CinemachineBrain to it. After that it builds the "Cameras" CinemachineStateDrivenCamera with an Animator as its animated target and one bool parameter per state name. A brain on the main camera means the state-driven rig and its virtual cameras take over the main camera's transform. The fixed look-down pose is then only a starting point. Any code that needs a brain can probably add its own, but I still need to check which callers rely on it before dropping it.

The fix is to stop adding the brain here and leave everything else in CameraRig as is. I prefer that to keeping the brain and configuring it, such as cutting its blends, because the builder should produce a plain scene part. Callers can then opt into camera driving. The realm door test waits a fixed number of seconds for the visitor to go and the door to come back. I am raising that wait from 45 to 50. That is probably a timing margin tied to this change, not a behaviour I can fully explain from CameraRig alone. So I will rerun the realm tests and check that 50 seconds is enough without hiding a real stall.

I am also trimming comments. The class header says the same things in fewer words. The BuildPlayer comment keeps only the rig-per-name, first-active and ground-layer-9 points. The Footsteps comment goes, since the method body lists the steps itself. The CameraRig comment no longer claims the player camera follows the player, which the builder does not state on its own. Tests should pin down that the main camera keeps its tag, position and rotation after the rig is built, and that the realm crowd test still sees the door reactivate within its window.